Several test classes each carry their own copy of a throwaway HTTP server on a free 127.0.0.1 port. The startup-tools update-check test builds its own inline one-shot HttpListener. These copies differ slightly in how they answer and record requests, which makes the tests harder to read and maintain. The update-check test should use the same local fake server as the rest of the suite.

Today CheckAgainst in StartupToolsTests probes a free loopback port with a TcpListener and builds a 127.0.0.1 prefix. It starts an HttpListener, serves exactly one request through GetContextAsync().ContinueWith, and then awaits that serve task in a finally block after the update check returns. The other test classes are being moved onto one shared test helper: an HttpListener on a free port that loops over requests, records each one, and answers with a status and UTF-8 JSON from a handler. So this method should construct that helper with a handler that always returns the given status and body. It points AutoUpdateService.UpdateUrl at the helper's Url plus "update.json", and returns the check's result. Disposal closes the listener.

The helper's Url already ends in a slash, so I append "update.json" directly, with no extra separator. Unlike the old code, nothing waits for the response to finish being written before the listener closes. That should be fine, because the check has already read the response by the time it returns. The helper also sets ContentLength64 and a charset on the content type, which the update parser probably tolerates, though that still needs a look. The System.Net, System.Net.Sockets and System.Text usings become unused here. The existing tests that call CheckAgainst with various statuses and bodies should still pass unchanged.